The table-loading code for hero relations, hero stones, heroic illustrations, imbue crystals, item paths, items and load tables uses opaque local names such as num, num2, num3 and array in its Serialize, Deserialize and Parser methods. It is hard to tell which number is a table count, which is an inner row length and which is a dictionary key. I'd like these read/write paths renamed so their intent is obvious at a glance, with the stream format and runtime behaviour left exactly as they are, since saved data and other loaders depend on it.

The methods I'm touching all follow one of a few patterns. Each Parser reads a variant count, allocates a Dictionary<int, TableBase> of that capacity and deserializes that many table objects. The map-style tables (HeroRelationTable, ImbueSrystalTable, LoadTable) read a count, then repeatedly read an integer key followed by a value and call data.Add. The jagged fields (Attribute and Buff as List<List<int>>, ChangeList as int[][]) read an outer count, then for each row an inner count and that many integers. In every case the outer count is called num, the inner length or the key is called num2, and one spot even has a num3 holding a single integer before it is stored. Since num2 means a row length in some places and a dictionary key in others, the reader has to reconstruct the stream layout each time.

I'll use one vocabulary throughout: count for the outer variant, rowCount for the inner length of a jagged structure, key for the integer read before each map value, and row in place of array for a single inner int[]. In ItemTable.Deserialize the num3 temporary adds nothing, so I'll assign ReadInteger(stream) straight into row[j]. In ItemTable.Serialize the local holding array.Length is only passed to WriteVariant, while the loop already bounds on array.Length, so passing row.Length directly reads more plainly. Both inlinings keep the same calls in the same order, so the bytes read and written don't change.

I'm deliberately leaving the code's structure alone. I could factor the repeated jagged-list and dictionary loops into shared helpers, and the near-identical Parser bodies suggest a generic version, but that would alter call shapes in a file that is mostly boilerplate and would make the review far harder to check for byte-level equivalence. A rename keeps the review mechanical. For the same reason, the existing comments stay put, along with the differences they describe: LoadTable always allocating a fresh dictionary, Dictionary.Add aborting on a duplicate key, and a null ChangeList row throwing in Serialize. Those are separate questions from readability.

The main risk with renames in C# is name collisions. Before applying count, key and row in each method, I need to make sure no other local, parameter or field reference in the same scope already uses those names. In particular, the HeroicIllustrationsTable Deserialize has earlier loops (the FellowList one, for example) whose locals I should check, and fields called data, id or similar must not be shadowed in a way that changes which symbol is read. The inner loops already use int item for the value read, and Parser uses item for the table object. Those are separate scopes, so they're fine, but I'll confirm that the compiler accepts it.

The renames are all local variables, so nothing outside these methods should need to change. Lua bindings or other generated glue that reference these classes probably don't depend on local names, but a quick search for any tooling that regenerates this file is still worthwhile. If these tables come out of a code generator, its template needs the same names, or the next regeneration will undo the work.

For testing, the property to pin down is that the wire format is identical. A round-trip test for ItemTable should serialize an instance with a multi-row ChangeList, including an empty inner row and an empty outer list, and compare the bytes to a fixture captured from the current code, then deserialize and compare field by field. The map tables should load a fixture with several keys and come back with the same contents. A duplicate key should still throw from Deserialize. Each Parser should return the same number of entries for a known multi-table stream.